The alert review page at /alertreview/{AlertId} has no role requirement of its own, so anyone who reaches its address can open it. It should admit exactly the users allowed on the pages that link to it, namely the alerts page and an alert's audit.

Today AlertReviewer is a plain ComponentBase with only a Route attribute. The router therefore applies no role check to it, even though the pages that link to it probably do. It can be opened from the alerts list and from an alert's audit. If I used only the alerts page's roles, auditors coming in from the audit would probably be turned away. So I admit the union: DATAENTRY, READONLY, BIZOPSANALYST, AUDITOR and REGULATIONADMIN. I still need to check these against the attributes on those two pages so the lists do not drift apart.

I use an Authorize attribute rather than a check in OnInitializedAsync through AuthenticationStateProvider, the approach GoodDetails uses. Here the whole page is gated, not just editing, so the router can refuse it before anything renders. This also needs the Microsoft.AspNetCore.Authorization using. A test should confirm that each of the five roles can open a review and that a user holding none of them is refused.